The title screen has no way to show players news or notices. A short announcement should appear on its own the first time the title screen shows in a play session, not on every later return, and players should be able to reopen it from the title screen whenever they like.

StartScreen already holds its credits copy as a TextArea string set in the inspector. Its startup code checks the save files through SaveLoad.instance.CheckSaveFiles. I'll add a second TextArea string for the announcement, so whoever writes it can edit it in the same place as the credits. To display it, I'll reuse ScreenController.instance.AnnounceWindow and open it with that text, passing false as the second argument. I still need to confirm what that argument means.

The auto-open has to happen once per run. StartScreen is rebuilt every time the title scene loads, so a field on it would forget. I'll gate the open on DeadfallSaloon.announcementServed instead, because DeadfallSaloon persists across loads. I still need to check where that flag gets set to true, probably when the window opens or closes. Otherwise the announcement would pop up again after returning from a game.

I'll add a public OpenAnnouncement that plays UISounds' button sound, like the other buttons, and opens the same window. The title scene needs a button wired to it.

Tests should pin down three things: the window opens on the first title load, it stays closed on a later return to the title in the same run, and the button reopens it.